Tapping the Raid button in the combat mode select dialog opens the opponent select screen, but no raid opponent is ever looked up first. The screen shows whatever opponent data happens to be loaded, or nothing useful. Raid should find an opponent from the server and show it, including name, level, loot and guild, before the player decides to attack or refresh. When no opponent can be found, the flow should back out cleanly. The dialog's labels should also stay invisible while it is unused, and the screen filter should not cover the opponent screen's corner panels.

Today `open` starts `opponentSelectFlowControl` with no arguments whatever the caller passes. That flow calls `startControlFlow`, which always puts the camera filter at -5, then itself stamps `lastOpponentCandidatesTime` and opens `opponentSelectDialog`. Nothing in it reads a raid opponent, so the dialog shows whatever `dbManager` already holds. That works for revenge or try again, where the opponent was loaded earlier, but not for the raid button. The raid button only adds the window entry and turns on `next`.

My fix is to have the caller say what it wants. `CombatModeSelectDialog.onRaid` will pass `PvpModeSet.raid` as a second parameter. `open` will read `param[1]` only when it is there and compare it to raid, so existing callers that pass just the entry keep today's behaviour. The flow gets a `findRaid` flag and, when it is set, yields on `dbManager.readRaidPvp(0)` before showing anything. I prefer this to always fetching inside the flow, because revenge and try again must keep their preloaded opponent. Fetching from the button instead would split the flow across two places.

After the fetch, and also on the non-raid path, I check `pvpSetInfoObject` and `enemyTribeInfo`. If either is null, the dialog never opens. The flow turns `back` on, calls `endControlFlow` and ends. That undoes the navi bar hiding and the filter that `startControlFlow` already applied, so a failed lookup does not leave the screen blocked.

Two display problems come along with this. First, the dialog's labels render no matter what state the dialog is in, so calling `hide` after `initialize` is not enough. I will deactivate its GameObject after initializing it. I activate it only just before `open`, and deactivate it again both on the normal close and on the path that loads the PVPTest scene. Second, the screen's corner groups sit at the screen anchors at z -1.1, and a filter at -5 lies in front of them. `startControlFlow` will take a `filterZ` argument that defaults to -5f, so other flows are unchanged. The opponent flow will pass -0.9f, which puts the filter just behind the corners. Other flows that show this dialog, if any, probably deserve a look as well.

A test should start a game with a tribe that has an arena dino, tap the combat button and then RaidBtn. It should assert that a `PvpAction/readRaidPvp` call was made and that the opponent dialog is not hiding. It should then check the text of the enemy name and level, the coin and exp loot, the guild name and the refresh cost. Beyond that, it should check that refreshing fetches another opponent and that attacking starts the raid in the PvP scene. Because the shared test tribe now defaults to a dino of the default kind, the existing time-out raid test needs a weaker attacker so that it still runs out the clock.